The Hydronex helper that turns a secondary distribution type into its display text is named GetSecondaryDescriptionType. That name reads as if it returns a type, but it returns a description string. Its name should say that, matching how the other Hydronex description helpers are named, so that callers are not misled.

In the Hydronex class, GetSecondaryDescriptionType takes a SecondaryDistributionType and returns the matching entry from SecondaryDistributionTypeDescription. The name puts "Type" at the end, so it reads as though a type comes back. Its neighbours, GetBoilerDescription and GetPumpDescription, end in "Description" and return text. I'm renaming it GetSecondaryDistributionDescription so it follows that pattern and names the enum it describes. The body stays the same.

Because it's a rename with no old alias kept, every caller has to change in the same step. One caller is here, where the "Hydronex secondary panel" material description is built from combo[1]. Another is in the AlveVan form, which sets lblSuggestedSecondary.Text. A project-wide search should confirm there are no other callers. The existing `.ToString()` on a string in that form is redundant but harmless, so I'm leaving it. Behaviour doesn't change, so a successful compile is the main check. A quick test that a known secondary type still produces the same description text would pin that down.